The generated device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace begin with long blocks of using directives. Many of these import namespaces that the file never references: expression parser, AdaptIT, PA, the services framework and others. This clutter makes the files harder to read and review. It also ties them to assemblies and namespaces they don't need, and makes name clashes more likely. Each file should import only the namespaces it actually uses. Compiled behavior must stay exactly the same.

This file's header imports a wide spread of namespaces. It pulls in the ExprParser family (Evaluator, Exceptions, ABTBuilder, ExprTree.Nodes, Optimizations), the Services framework and instance namespaces, CoDIA.DataObjects, Framework.Construct, the PA and CommonPracticeConnection protocol-specific namespaces, AdaptIT, and the EDDDataObjects rules and expression-parser services. As far as I can tell, the body of the class refers to none of them. They look like a standard header stamped onto every generated file. The other device-model files carry the same kind of header, so I am trimming each of them in the same way rather than fixing this one file alone.

For this file, I keep System, CoDIA.Services and CoDIA.Infrastructure. I also keep the DataObjects core, Framework and Attributes namespaces, RulesAndDependencies, Rules, ProtocolSpecific and its CDI and CDI.Attributes sub-namespaces, and the EDDDataObjects root, RulesAndDependencies and Attributes. I need to check that every simple type name in the body still resolves to one of these. Deleting a using can also change which type an ambiguous simple name binds to, so I have to look for names that might have resolved through a dropped namespace. One of the sibling files hit exactly that problem: its fully qualified attribute names beginning with CoDIA had to be prefixed with global::. The reason is that inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, the name CoDIA can bind to the enclosing CoDIA segment. If this file has fully qualified references like that, they probably need the same prefix.

I could suppress or hide the unused imports with an analyzer setting instead. That leaves the noise in the source and does nothing for readability, so I am not taking that route. The real check is that the project still builds without new warnings or errors. I would also compare the compiled assembly's metadata for attribute constructors and type references before and after, to confirm nothing binds differently.